Several methods in the MGRS projection class open with a local alias for the current instance, `prj`, that just holds `this`. The methods then call their own helpers through that alias (`utAdjlon`, `getLatBandChar`, `getLatBandInt`) and read `EPSG` and `WKT` through it. The alias adds nothing. It makes readers wonder whether `prj` is some other projection, and the same pattern turns up in other classes. The goal is for these methods to refer to the instance directly, so the code reads plainly. Behaviour, output strings and parsed coordinates must stay exactly as they are.

The methods I'm touching are `CreateCopy`, the projected-text formatter and the text parser of `DRAROVEL_CSProjMGRS`. Each one starts by declaring `DRAROVEL_CSProjMGRS prj = this` and then does all its work through `prj`. `CreateCopy` builds a new instance from `prj.EPSG` and `prj.WKT`. The formatter computes the zone from `prj.utAdjlon(_coords.X)`. It picks the band letter, column letter and row letter with `prj.getLatBandChar`, and in the polar branch it also builds the two letters from `x` and `y` that way. The parser decodes the band and the 100,000 m square letters with `prj.getLatBandInt`.

`prj` is never reassigned, so every use of it is the same reference as `this`. Nothing depends on it being a separate variable. It is only indirection, and it hints that some other projection object might be involved when none is. The clear fix is to drop the local and write `this.` at each use.

I considered writing bare member names, such as `getLatBandChar(...)`, instead of `this.`. I'm keeping the explicit `this.` for two reasons. It keeps each call site readable as a member access in these long arithmetic expressions. It also keeps the edit mechanical, a one-for-one swap of the receiver that is easy to check. Another option was to leave the alias and just rename it, but that keeps the very confusion I want gone.

The edge cases here are about scope, not behaviour. In the formatter the alias is declared at method level, and the polar branch far below it still uses it. I have to catch every occurrence in that method, including the final `getLatBandChar(x,0,0) + getLatBandChar(y,0,0)` concatenation, or the build breaks once the declaration goes. The same applies in the parser: the band lookup has two branches depending on whether `zone` is nonzero, and the UTM and polar paths each have their own square-letter lookups. The arguments to these calls must stay exactly as they are: offsets like `(zone - 1) % 3 * 8`, `(zone - 1) % 2 * -15` and `(Math.Abs(zone) - 1) % 3 * 8 - 1`, and the modulus 20. Only the receiver changes. In `CreateCopy` the comment about rebuilding child projections from EPSG and WKT still holds, because the constructor call is unchanged.

The same pattern exists elsewhere and is getting the same treatment, with one alias per class. `DRAROVEL_FileGDAL` uses `GDAL` for `Width`, `Height`, `Path` and `Capabilities`. The CADRG decoder uses `dc` in `DoReload`. `DRAROVEL_DbAbstract` uses `f` in a dialect check and in two property setters. Those should be swept consistently so the codebase reads uniformly. Whether more such aliases remain in other classes still needs a search.

The compiler enforces most of this. Tests should pin round-trip behaviour: the formatted string for a few representative points (a mid-latitude UTM point in both hemispheres, a point at longitude exactly +180° that must clamp to zone 60, and polar points handled by the polar branch) stays identical. Parsing those strings back should give the same coordinates as before. A check that `CreateCopy` returns an instance with equal `EPSG` and `WKT` is also worthwhile.